Minigame code raycasts with hard-coded layer mask numbers: 512 for the animal and 1024 for minigame objects. These literals are hard to read and easy to get wrong. If a layer moves, every minigame breaks silently. The stroke minigame and its siblings should refer to the animal and minigame layers by name, with one shared definition for each.

In the stroke minigame, both the pointer-down handler and the drag handler call SceneInput.Raycast with the literal 512 to find an AnimalObject under the finger. The drag handler also fills hitInfo. Other minigames repeat the same 512, and 1024 for their own colliders and 3D buttons. That scatters the layer layout across many files. I will point every animal raycast at Game.layerMaskAnimal and every minigame-layer raycast at MinigameManager.layerMask, so each layout has one definition.

The behaviour has to stay the same. That holds only if those constants still evaluate to 512 and 1024, so I need to confirm their values where they are defined. Stroke logic stays as it is: the AnimalObject check, dragActive, the UI-first EventSystem filter, and timing and distance counted only over the animal. Comments that spell out the numbers get reworded. While I'm in the sibling minigames, their hard-coded idle delay of 3 becomes helpDelay. A test should confirm that stroking still registers on the animal and is ignored off it.